Two mouse-setting behaviours need to be reliable and kept that way. First, when the device combo box lists only some of the installed devices, for example because one has no monitor assigned, touching a panel should select that panel's own device in the combo. Today the selection can land on the wrong entry or on none. Second, a calibration run in the sampling mode that takes the last sample must store the touched marks. It should set the adjustment and leave the correction equal to the ideal values.

In the mouse form, ChangeSelectionProc looks for the touched device's instance id and sets comboBox1.SelectedIndex. It treats combo positions and device-list positions as the same thing. It walks dlCtl.GetEntryListNum() entries and assigns the list index straight to SelectedIndex. It also reads the current name with getIndexToInstId(comboBox1.SelectedIndex). The combo is filled through cbDataIndex/cbDataNum, so it can hold fewer entries than the device list. Once a device is left out, every later device is off by one. The fix is to loop over cbDataNum and translate each position through cbDataIndex, both for the current name and for the comparison. I won't rebuild the combo on every touch.

To pin this down, I install a second device under the 0&1 instance and give it MonitorSymbol "Display 0". I remove MonitorSymbol from the existing 0&2 device and run FormShowProc. I clear the selection and then call ChangeSelectionProc with the USB id. The touched device is second in the device list but probably first in the combo, so index 0 is the correct answer. The old code would probably assign 1 or nothing.

For calibration, I set CabSamplingMode to 1 and CabSamplingCutBottom to 0 in Settings.Default. I touch the marks through button2 and reload the settings in a finally block, so the other tests keep the defaults. The test asserts that Adjustment becomes 1 and that Correction equals Ideal. The production path for last-sample mode still needs a look, to confirm it keeps the marks instead of dropping them. Both tests run against the registry, so each one has to put back whatever state it changed.